Building the autocomplete word lists for a scripting wrapper class can hang or overflow the stack. This happens when the reflected types refer back to themselves or to each other, for example a type with a member of its own type or two types that reference one another. Schema generation should finish for such types, and the popup should still offer the members of a type wherever that type appears. A type that is reached many times should not be reflected again on every visit.

GetSchema currently builds a fresh AutoCompeleteWords for every type it is asked about. It returns that list, or null when the list is empty. As far as I can tell, the member walk in the middle of the method calls back into GetSchema for member types to fill in sub items. Nothing remembers which types are already in progress. A self-referencing type, or a cycle such as A→B→A, therefore recurses without end. Even without a cycle, a type that is reachable from many places is reflected again at every occurrence.

I'll keep two per-instance collections. One is a set of the types currently being expanded on the present call path. When GetSchema is re-entered for a type already in that set, it returns null, so the back-reference simply gets no sub items. The removal from that set goes in the existing finally block, next to EndUpdates, so an exception can't leave a type stuck in it. The other is a dictionary of finished results, keyed by type, including the null result for empty lists, and later requests are answered from it. The dictionary is cleared at the start of the top-level generation in the try block. Without that, a rerun would hand out stale lists. A plain depth limit was the other obvious choice, but it would still repeat work and cut off legitimate deep trees.

One edge case is that a type first reached inside a cycle gets cached with its back-reference left empty, and that cached list is shared by every later use. Tests should cover a self-referencing class, a two-type cycle, and a shared type that returns the same cached instance.